Looping frame animations, such as the helicopter rotor and the theme-3 waves, play only one pass and then their object vanishes, even with looping switched on. They should keep cycling for as long as the level runs. Only one-shot animations should hide their object when they finish.

In AnimationProcess, when indexOfTexture reaches textureArray.Length, the code resets the index to 0. If doLoopAnimation is set, it then schedules the next pass after delayBetweenAnimation plus delayBetweenLoop. The SetActive(false) call sits outside that if, so it runs in both branches. A looping animation therefore deactivates its own object right after scheduling its next loop. According to the existing comment, OnDisable stops the animation and cancels pending invokes, so the loop never starts.

The fix is to move the deactivation into an else branch, so only non-looping animations hide themselves. I also want to reword the comment to describe both paths. I am not putting a guard inside OnDisable, because deactivating a one-shot should still stop it and reset it for the next enable. Tests should check that the waves cycle through four distinct frames over a second after several seconds of play. They should also check that the helicopter keeps showing more than one frame while it flies.